When several rows are pasted into the grid, the error report shown at the end does not reliably reflect every problem that came up during the paste. Errors recorded for earlier rows can be lost, or can leak into how later rows are handled. Each pasted row should be handled on its own, and the final message should list every error from the whole paste.

Right now the paste loop goes through each row of `PastedDataSet.Tables[0]` and calls `DetectCodeAndParent`, `fillPropertiesFromImportRow` and the calls after them. All of these probably write into the shared `ActiveDatabase.ErrorDataTable`. Only after the loop, and after `CreateEntriesInCasePaste` is reset, does `MyVELVETRO_Tools.ShowErrorMessage` read that table. If anything inside the per-row work clears the table, or checks it to decide whether the current row succeeded, then rows that came earlier either lose their errors or make clean rows look broken. I still need to confirm which of these happens, but both lead to the same fix.

My plan is to keep a private accumulator built with `ErrorDataTable.Clone()`, so it has the same schema and no rows. At the start of each iteration I merge the shared table into it and clear the shared table. That way every row starts with an empty error table. After the loop I collect what the last row left behind, clear the shared table again, and merge the full set back into it. This keeps `ShowErrorMessage`'s signature unchanged, instead of making it take a separate table. One edge case: if `ErrorDataTable` has a primary key, `Merge` would overwrite matching rows instead of appending them, so that is worth checking. A test should paste several rows where more than one fails and assert two things: every failure appears in the final message, and the valid rows are still created.